The laser test that spawns an enemy bullet in the laser's path should check that a bullet with nothing but its trail attached still stops the laser and gets destroyed. As written, the test only covers a freshly instantiated projectile with its "Burst" child still in place, so the trail-only case is never exercised.

The test LasersFireEveryFifthOfASecondNotWhileInvincibleAndHitWhatTheyReach instantiates Assets.Projectile at (0, 43, 0) and then aims and fires the laser. It asserts that the bullet is gone and that fewer than 3 "Laser" objects exist. The prefab probably carries a "Burst" child next to its trail. So the test never shows what happens once that burst is gone and the trail is the only child. Any laser hit code that depends on child layout, such as walking up to a parent or checking a child's collider, could behave differently there.

The simplest way to pin this down is to destroy the "Burst" child right after instantiating, using transform.Find. That is better than adding a separate prefab or a new test. Destroy is deferred, but the "frames 2" step lets it finish before the shot. The assertions stay as they are. They should still show that the bullet is destroyed and that the laser stops short.